A tiled spectrum does not match the untiled one. The Spectrum function sets the tiling dimension of Spectrum2d to X for pass 1, Y for pass 2, and both planar axes for an untiled run. The block shift that centres the spectrum branches on other dimension names (Dim1D, XY, MultiDim), so each pass may shift the wrong axis, or none. The centred power spectrum should be the same whichever way it is run.

The block shift picks its copy from TilingDimension. Dim1D gets SwapX and XY gets SwapY. Anything except MultiDim gets both. The callers now use X, Y and XY (the spectrum setup masks with XY where it masked with Planar before). So this test no longer matches what it receives. An untiled XY run lands in the SwapY-only branch and is never shifted along x. Whether X and Y fall into the right branches depends on how those values line up with Dim1D and MultiDim, and I won't rely on that.

I will compare against the axis values directly: X means x only, Y means y only. The combined case tests that both XY bits are set, rather than excluding one value, so XY together with Z still swaps both ways. Z alone or None copies nothing. The benchmark helper also uses Dim1D and should move to X. A test should run tiled pass 1 and pass 2 on a half-width real transform. It should check that the centred power at every frequency equals the full DFT power, the same result as one untiled pass.